The title class builds its renderer, a BorderedFilledTitle, with the same steps in two places: once when the object is constructed and again when it is deserialized. The two copies can drift apart. Any fix to how the renderer gets its text, font or colour then has to be made twice, and a deserialized title can end up behaving differently from a freshly constructed one. I want one shared definition of how the renderer is built. Construction and deserialization should produce the same renderer, and nothing else about either path should change.

Today Construct calls CreateFont and sets m_colorUI from m_color. It then builds m_borderedFilledTitle inline: it creates a new BorderedFilledTitle(this), copies m_strTitleText and m_font, disposes any existing m_fontRef, creates a new platform font, and sets the colour through ChartTools.SetColorRD. Last, it calls SetCurrentValue(ColorProperty, m_colorUI). OnDeserialized first calls SetColor(m_colorUI) and rebuilds m_font from m_fontRef. It then repeats the same renderer block almost line for line and resets m_rectTextMeasured. The duplication is the whole problem, and the sibling title classes in the other charting namespaces have the same shape.

I plan to pull the renderer block into a private CreateBorderedFilledTitle method and call it from both places. The SetCurrentValue call has to stay in Construct, after the helper, and outside the shared method. Its comment depends on m_colorUI already holding that value so that ColorChanged does nothing further. The deserialization path never made that call, and it shouldn't start now. Putting SetCurrentValue inside the helper would look tidier, but it would change deserialization behaviour. The order in OnDeserialized also matters: the helper reads m_font and m_color, so it must run after SetColor and after m_font is rebuilt from m_fontRef. Resetting m_rectTextMeasured stays after the call.

The null check that disposes m_borderedFilledTitle.m_fontRef carries over unchanged. Its exact effect on a brand-new renderer still needs a check, but keeping it preserves the current behaviour. A test should construct a title, round-trip it through serialization, and confirm that the renderer's text, font and colour match in both paths. It should also confirm that ColorProperty is set after construction.